The Odessa T2 view model will not build: where it names the audio spatial demo control's view model, the compiler reads that name as a namespace rather than the class. The page's audio spatial demo tab depends on that view model, so the build must succeed again. Also, the default-device-changed log line runs the default device name straight into "routed:", which makes the log hard to read.

Inside the Ixtelin.Synapse3.OdessaT2ViewModel namespace, the AudioSpatialDemoControlDataContext property, its backing field and its OnPropertyChanged call all name the type simply as AudioSpatialDemoControlViewModel. The class lives in a namespace with the same name, Ixtelin.Synapse3.AudioSpatialDemoControlViewModel. When C# looks up the short name, it finds that sibling namespace under Ixtelin.Synapse3 before it would use any using directive. So the name resolves to the namespace, and every use as a type fails. I could add a using alias or rename the namespace, but renaming would ripple into other files. The smallest fix is to write AudioSpatialDemoControlViewModel.AudioSpatialDemoControlViewModel in all three places. That first segment still resolves to the sibling namespace, so it reaches the class without global:: and without new usings.

The generic OnPropertyChanged<T> in ObservableObjectModel only raises the property name, so the type argument does not change what bindings see. It just has to compile. While I'm in this file, I'll fix DeviceEventsClient_OnDefaultChanged: the two interpolated pieces are concatenated with no space, which gives "default: Xrouted: Y". Adding a leading space before "routed:" fixes it. A build of the project is the main check. Beyond that, a test could assert that setting AudioSpatialDemoControlDataContext raises PropertyChanged with that property's name. Other files that refer to this class by its short name probably need the same look.